The hero unlock gauge no longer compiles against the current API: it declares its locked failure reason with the wrong type and compares technology state through an enum path that no longer exists. The gauge should build again and keep its tooltips: the "locked" explanation, and the "research the technology or find an academy" hint when the unlock technology is not yet available.

In HeroUnlockGaugeItem, the locked branch stores FailureFlags.HeroUnlockIsCurrentlyLocked in a local typed as FailureFlags before building a FailureInfo from it. The member is apparently a StaticString-style identifier rather than an enum value. That is probably the case, since FailureInfo is also constructed directly from FailureFlags.MustHaveTechnologyOrFindAcademy elsewhere. So I type the local as StaticString and pass it on unchanged. The recruitment branch compares GetTechnologyState against DepartmentOfScience.ConstructibleElement.State.Researchable. The state enum now lives on ScienceConstructibleElement.State, and the debug research window uses ScienceConstructibleElement.State.Available as its queueable state. I compare against Available instead.

The comparison uses "<". I need to check that Available sits where Researchable did in the enum ordering. Otherwise the failure hint would show for the wrong states, such as already researched or in progress. Other state comparisons in the project probably need the same look. A test should pin down that the academy hint appears only while the first unlock technology is below Available, and that the locked tooltip still formats from the StaticString failure.